In GetListByQuery for training groups, the local list of TrainingGroupEntity is named `ht`, which reads like a Hashtable. Similar misleading local names appear across the register and training data-access classes. Names should match what they hold so the code is easier to read and maintain, with no change in behavior.

GetListByQuery calls GetByQuery to fetch a DataTable. It converts each row with ConvertEntity, collects the entities in a List<TrainingGroupEntity> called `ht`, and returns it. In this codebase `ht` is the usual name for Hashtable parameters, as in the Insert and Update methods that take a Hashtable, so a list named `ht` misleads the reader. I am renaming it to `list`. I am not changing the return type or the logic. That keeps the change to a pure rename, with the same output and the same `totalCount` handling.

The same cleanup belongs in the sibling data classes so the naming stays consistent. A DataSet named `dt` or `table` becomes `ds`. A ReturnCode local named `ReturnCode`, which reads like its own type name, becomes `returnCode`. `rtnDs` becomes `rtn`. A Hashtable enumerator named `ht1` becomes `enumerator`. These are all locals, so no callers need to change. There is nothing new for a test to check beyond the existing behavior: the same SQL, the same entities, and the same counts.